The call-window view model still uses the old participant-state names and the old call for building the video-effect list. Both were reworked elsewhere, so this file no longer fits. It needs to follow the new states and builder without changing what the call status or the effect list shows.

The status logic marks the call as "reconnecting" when any other participant is in the Accepted state and `_manager.PeerStates` holds Failed or Gone for them. The participant states are being renamed: the other view models now use Joined, Left and Ringing. So the same check here must test Joined, meaning a peer who is in the call. I keep the meaning the same. Only joined peers with a failed or gone connection count, and ringing peers never do. The "calling" rule already uses Ringing and stays as it is.

The effects list calls `VideoEffectChoice.Build` with `customImageMissing: false`. It passes false by hand and then filters out "bg:custom" whenever `VideoBackgroundImage.Key` returns null. The builder is probably losing that parameter, so I only pass the path and keep the filter. A missing or unreadable image then still never shows as an option. Tests should pin three things. A joined participant with a Failed or Gone peer state gives the reconnecting status, and a ringing one does not. When at least one other participant exists and every other participant is ringing, the status is "calling". The custom background appears only when its key resolves.